The startup code in the main form's self-test branches (the mirror-disk window and settings window debug popups) uses underscore-prefixed locals like `_mt` and `_st`, which look like fields and say nothing about their role. It also spells out the full WinForms timer type. I want clear, conventional local names with no change in behaviour.

When `MirrorDebug` is set, the startup code creates a WinForms timer with a 1800 ms interval. On its first tick it stops itself and tries to show a `MirrorForm`, logging any failure. When `SettingsDebug` is set, a second timer fires after 1500 ms, stops, and calls `ShowSettings()`, swallowing any exception. The logic is fine. The problem is readability: `_mt` and `_st` read like private field names and hide what each timer is for. I'll rename them `mirrorTimer` and `settingsTimer`. The same cleanup goes in the WebView2 startup code elsewhere, where `_udfOk` becomes `udfOk` and `_e` becomes `ex`.

I also want to shorten `System.Windows.Forms.Timer` to `Timer`. That only works if the name resolves unambiguously. If the file imports `System.Threading` or `System.Timers`, the bare name is ambiguous and won't compile, so the using directives need a look first. If they are ambiguous, I keep the qualified type and only rename the variables. The anonymous delegates capture the locals by name, so the renames have to cover every use inside the closures. Nothing observable should change: the same intervals, the same single-shot stop, the same exception handling. A smoke run with each debug switch on should still pop the mirror window and the settings window.